Double-clicking a row in the elenco form sometimes does nothing under Mono while it works under .NET. Grids whose key column is named, say, "Id" or "IdNumberFattura" in different letter case from the lookup fail to find it, so the fattura detail never opens. Column lookups for the double-click should ignore case on both runtimes. Also, for code "155" the elenco should only open the fattura for formal-error rows. The partitario has its own grid, where a double-click opens the item card, so the fallback to the anagrafica card is no longer wanted here.

Today the per-row lookup helper IdRiga first checks `griglia.Columns.Contains(colonna)` and then reads `Cells(colonna)` by name. Under .NET that lookup ignores case, but under Mono it does not. So when the grid was built with "Id" and the caller asks for "id", the helper returns 0 and the double-click handler silently does nothing. Every branch of griglia_CellDoubleClick goes through this helper, including "155" and "NOPERAZIONE", so all of them are exposed.

I can't rely on the runtime's name matching, so I'll walk `griglia.Columns` myself and compare each column's Name with `String.Compare(..., True)`. On a match I read the cell by the column's Index rather than by name, so the case-sensitive path is never touched. If nothing matches, it still returns 0, which keeps the existing "no such column" contract the callers depend on. I prefer this to fixing the names where the grids are built, because those names come from queries and column adds spread around the project and would drift again.

For "155" I'm dropping the "codice" branch that opened FrmAnagrafica. The partitario now has a dedicated grid form whose own double-click opens the item card, so this elenco path is probably only reached for formal-error rows that carry a fattura id. A test should pin down three things. IdRiga must find a column regardless of the case used at lookup. It must return 0 when the column is absent. And a "155" row with a zero id must open nothing.